In the HCM 2010 signalized analysis, the loop that picks each approach's leftmost lane group accepts any allocated lane group. It can pick one with no volume, no lanes and no sharing. The left lane group for an approach then comes out wrong. Empty lane groups should be skipped so the real leftmost group is chosen.

Right now the loop walks from LN_LEFT_TURN_2 up to LN_RIGHT_TURN_2 and treats the first non-null entry in lngrps as the approach's left lane group, filling HCM2010_localLeftLaneGroup[i] when it is still null. Being non-null seems to be the wrong test. A lane group can be allocated while having no volume and no lanes. Such an empty placeholder, probably a left-turn slot, wins the search and hides the real left group.

My fix is to tighten the condition. A group counts only if it is non-null and either laneGroupScenario.mLaneGroupVolume or mLaneGroupLanesNumber is above HCM_ZERO, or mIsSharedBySettings is true. I keep the shared flag because a shared group with no lanes of its own is still real for this purpose. A test should build an approach with an empty LN_LEFT_TURN_2 group and a populated through group, and check that the through group is chosen. A second test should check that a shared group with zero lanes is still picked.